Creating relationships from a forms service can fail with a null-reference crash in two situations. One is when a target's element type has no global stereotype. The other is when no relationship end property accepts the context entity's type. In the first case, that target should be skipped quietly and the loop should carry on. In the second, the service should fail with an error message naming the rejected type, instead of an opaque crash.

In the loop that builds relationships per target, CreateRelationshipEntity(elementType) returns null when no global stereotype exists for the type. The code then calls SetRelationshipOwner with that null entity, and the comment already admits the owner assignment needs a non-null entity. Missing stereotypes look like a legitimate configuration state rather than a bug, so I skip that target with continue. Throwing would abort the remaining targets. Anything after SetRelationshipOwner in that iteration probably relies on the entity too, so skipping the whole iteration is right.

The second path is where GetRelationshipPropertyInfo returns null when no end property fits. The caller immediately reads propertyInfo.PropertyType for the IDomainEntityWrapper check. Here a missing end is a real mismatch between the context type and the relationship definition. Skipping would hide it, so I throw an Exception whose message includes contextEntityInfo.InstanceType.FullName. I also update both comments to describe the new behaviour. Tests should cover a target type without a stereotype, checking that no relationship is made and later targets are still processed. They should also cover a context type no end accepts, checking that the exception carries the type name.